PopupManager.Show does not display a popup. It only links a window to its embedded PopupPersonalizado, so callers misread what it does. Give the method a name that describes this one-time setup, and make every call site and comment match, with behaviour unchanged.

Right now PopupManager.Show(Window, PopupPersonalizado) only records which popup a window uses, as its summary says ("Configura una ventana para usar el popup personalizado"). Only the first popup registered for a window is kept, and a later call with another popup is ignored. The hide path also leaves the registration in place, and its comment says the popup can be shown again "without calling Show". A method named Show that never shows anything is confusing next to the hide logic, and callers such as the ButtonVincular handler guard it with HasPopup, which reads like a display check. Renaming it Register fixes the meaning without touching the logic.

I am renaming rather than adding an alias, so that no call to the old name is left behind. The three windows that call it in their constructors or handlers have to switch to Register, and so does the comment in the hide path. The first-registration-wins rule stays as it is. Nothing about runtime behaviour changes, so a building project plus a quick check that the popup still appears in each window should be enough.